When the human-controlled side holds the ball in a maul and the maul allows the ball out, releasing RT should send the scrum half to play it. Today it does nothing unless a scrum-half action was already chosen, so the player cannot end their own maul.

In the possession-team branch, once the ball is held (or the formation's scrum-half action is PickUp) and the maul reports CanPlayBallOut without ShouldPlayBallOut, the code only reacts to the trigger release when team.FormationScrumHalfAction is PickUp. When a human side's ball carrier is held up in open play, nothing has probably set that action, so it stays None. The trigger-release check is then never reached and the ball stays stuck. My fix is narrow: inside that same branch, if the action is None, default it to PickUp before the existing check. Any action that is already set, PickUp or otherwise, stays as it is. I prefer this to widening the outer condition, because the outer condition still gates entry on the ball being held.

A test should use pad 1 on the home side. The number eight is held up in a maul and the right stick pushes until CanPlayBallOut is true. Then the test presses and releases the pad's 10th axis (RT). It drives the scrum half to the take-ball position and steps through his pass clip. It should assert three things: the maul ends with BallPlayed, the ending player is the scrum half, and the referee is in OpenPlay. The test class also needs to unplug the controller on dispose, so other tests are not affected.